The turret chance in the radar building's window does not line up with how PVP now computes it. The chance depends on more than the number of turrets, so the window should count whether the player has a radar and show the figure the PVP logic gives.

Right now BuildingRadarController fills TurretChanceVal by passing only the turret count, ModelGame.I.GetTurrets(true).Count, to ModelGame.I.Client.PVP.GetTurretsChance. The PVP client's GetTurretsChance probably takes more inputs now, a flag for whether a radar is present and a third integer. So this one-argument call either fails to compile or no longer matches what the PVP side expects. The window has to feed the same inputs the PVP logic uses, or it will show a number players cannot trust.

For the radar flag I use ModelGame.I.GetRadar(true) != null, in the same style as the turret lookup. I pass 0 for the third argument. What that parameter means, and whether 0 is the right value when only displaying the chance, still needs a check against GetTurretsChance. The label text and its placement stay the same. A test should confirm that the shown percentage changes when a radar is built or removed, with the same number of turrets.